SelectBankForm still relies on the generated dorbevik table-adapter namespace and on the misspelled parameter name "banckkOnly" of BankClass.GetBranchs. Both are probably going away in a wider cleanup. The form should keep building and behave exactly as now: choosing a bank lists all of that bank's account numbers.

When the bank combo changes, the form clears cmbAccountNumbers. If cmbBanks.SelectedValue is a Guid, it loads BankClass.GetBranchs for that bank with the bank-only flag set to false, then binds AccountNumber as the display member and BranchID as the value. This form probably uses nothing from ValvoTo.dorbevikDataSetTableAdapters, so that using can go. Dropping it now keeps the form from depending on the typed dataset if that namespace is retired. The call names its flag "banckkOnly", a clear typo, so any rename of that parameter would break this call site. I could switch to whatever the new name becomes. Passing false by position instead ties the call only to the parameter's place, not its spelling.

I still need to check the GetBranchs signature. The flag must stay the second parameter, and no overload should pick up a bare bool in a way that changes which method is called. Other callers that use the named argument need the same look. A test should confirm two things: choosing a bank still fills the account list with every branch of that bank, and a null or non-Guid selection leaves the list empty.